The projectile script is hard to read because several locals carry meaningless or misleading names. The bomb flash factor and the player hit side are both just `num`. In `MakeSparks` a local named `transform` holds each spawned spark, which hides the component's own `transform` and forces `this.transform` to tell the two apart. I want these locals to say what they hold, matching the clearer naming being adopted across the enemy and boss scripts. Behaviour must stay exactly the same: the same flash colours and timing, the same hit direction, and the same spark count, velocities and lifetimes.

The projectile code has three poorly named locals. In the per-frame bomb branch, `num` is the ping-pong factor in the range 0 to 1 that blends `Color.red` towards a dark red, giving a full cycle every 0.4 seconds. In `DamagePlayer`, a second `num` starts at -1 and becomes 1 when the player's x is less than the damage point's x. It is then passed through `Mathf.Sign` into `PlayerControl.HitDirection`. In `MakeSparks`, a local called `transform` receives each of the three instantiated `SparkFX` objects. That name shadows the MonoBehaviour's `transform` property, so the spawn position has to be read through `this.transform.position`. A later edit could easily use the wrong one.

I'll rename these to `lerp`, `side` and `spark`. The name `spark` matches what the other enemy script's `MakeSparks` is moving to from `explosion`, so both spark routines read alike. I'm keeping this to renames only. Restructuring, such as dropping the pre-loop null declaration or folding the side check into a ternary, would widen what reviewers have to check. It would also break the mechanical, obviously-safe character of this cleanup. Once the local is no longer named `transform`, `this.transform.position` still resolves to the projectile's own transform, so I can leave it as it is. The collision-ignore call, velocity and `Destroy` must all switch to `spark` together. If any one stayed on the old name, it would silently bind to the projectile's own transform instead of the spark. That is the main thing to watch.

Nothing outside these methods should depend on local names, so no callers change. Sibling scripts may use the same patterns, but each needs its own look. A test, or a careful manual check, should confirm the following. The bomb colour still oscillates between red and (0.25, 0, 0). `HitDirection` is 1 when the player is left of the hit point and -1 otherwise, including when the x values are equal. Each call still spawns three sparks that ignore the projectile's collider, fly against gravity at 40 to 80 on y, and are destroyed after 0.8 to 1.2 seconds.